Several clan screen flows leave the phone's Back button locked after a popup closes. This happens when the player declines the clan rules, when a co-leader confirms the edit popup, when a clan update fails, and when the player says No to deleting the clan or the delete fails. In the edit flow, coins for a part bought before the update fails are subtracted locally once for every dialog that closes, so the local balance drops below the server's. A failed fetch of join requests can also break the list load, and join requests that arrive live never reach the profile. Back should work again once any popup closes, coins should be charged once, and the join-request data should stay consistent.

LockBack on the menu is a counter, and Back only leaves the page when nothing holds it. CreateClan raises it before it shows the rules popup, but only RulesAccepted lowers it. RulesDenied just drops clanToCreate and hides the popup, so declining the rules keeps Back locked. The edit popup has the same leak. OpenClanEdit raises the counter, and the co-leader branch of the edit confirm calls LeaveClan and closes the popup without lowering it. The UpdateClan error branch shows the exception dialog but never lowers it either, and the old comment even says it is lowered only on success. RemoveClan lowers it only after a confirmed, successful delete, so answering No or hitting a server error leaves it raised.

I want each exit to balance its raise directly, where it happens. RulesDenied decrements, the co-leader branch decrements before closing, and the update error branch decrements. For RemoveClan I pass a decline callback to the confirmation dialog that decrements, and I decrement in the delete's error branch too. I still need to check that the dialog helper takes that second callback and calls it on No. A single reset to zero somewhere central would be simpler, but it would also wipe raises that other open popups or loads still hold. So I'm matching each raise one for one. I also have to make sure none of these paths lowers the counter twice, because the success paths that already lower it stay as they are.

The coin bug comes from boughtItems. It is a running list of prices for parts unlocked during the edit, and every dialog callback subtracts boughtItems.Sum() from the local coins and saves the profile. One edit can open more than one dialog. A refused part gets its own dialog, and then the update result gets another, so the same total is subtracted twice. The fix is to clear the list right after it is subtracted. Then the first dialog to close pays for the parts and later dialogs subtract nothing. I'm doing that in all three callbacks, the purchase-failure one and both the success and error branches of UpdateClan. I'm also updating the comments so they say the total is subtracted once.

There are two smaller data issues. When the pending join requests fetch fails, the code opens a dialog and carries on to fetch the clan list with joinRequests still holding whatever the failed call gave back, probably null. The code after that very likely walks that list, so I set it to an empty list of Clan.SentJoinRequest and the clan list still renders. In the live message handler, a JoinRequest builds a row through CreateRequestItem but never adds the request to UserProfile.instance.clan.joinRequests. Anything that reads the profile then misses it, so I add it there before building the row. CreateRequestItem already skips users who have a row, but the profile add is not guarded that way, which may be worth a look if a request can arrive twice.

Comments on RulesDenied, CreateClan, the UpdateClan call and RemoveClan need rewording so they describe where LockBack is lowered now.

Tests should read LockBack through the Menu instance. After declining the rules it should be 0, and after answering No to the delete confirmation it should also be 0. For the coin case the test sets the server balance so that a shape can be bought but a gem is refused. The purchase-failure dialog and the update error dialog then both appear, and the test checks that the local coins drop by the shape's price only once, that the server balance agrees, and that LockBack is back at 0.